The MPP negotiation-phase test cases name shared enum members with several different spellings for the same concept. One file says MPP_TestCase_Phase.PhaseNegotiation, another Negotiation or negotiation. Phase lookups use IDENTIFICATION, Identification or SELECTION_PHASE, and the T_terminate measurement is written two ways. These test cases need to refer to the one canonical spelling of each phase, packet type and measurement, so the project builds against a single set of names. Which phases, packets and measurements each test checks, and its outcome, must stay exactly as they are.

This test case starts the tester with MPP_TestCase_Phase.PhaseNegotiation. It builds its detach result label from MeasurmentType.T_Terminate. It then walks the capture in three steps. First it finds the identification phase by Phase_Type.IDENTIFICATION with a SSTRENGTH anchor. Next it finds the negotiation phase by Phase_Type.NEGOTIATION with a PRUCompatibleMode anchor, and pulls the configuration packet from it as MsgType.CFG. Later it finds the selection phase after phase24 by Phase_Type.SELECTION with an IDT anchor. The logic is fine. The trouble is the member names. The sibling negotiation-phase files reach the same members as Negotiation, negotiation, Identification, SELECTION_PHASE, SIGNAL_STRENGTH, CONFIGURATION and ConfigurationPacket. So there is probably no single agreed spelling, and I'm moving every call site to the canonical set.

The canonical names, as the sibling files are being moved to them, are MPP_TestCase_Phase.Negotiation_Phase, Phase_Type.Identification_And_Configuration_Phase, Phase_Type.Negotiation_phase, Phase_Type.Selection_Phase, MsgType.Configuration and MeasurmentType.tterminate. The casing is not uniform. The test-case phase is Negotiation_Phase with a capital P, but the Phase_Type member is Negotiation_phase with a lower-case p. I have to copy each name exactly rather than normalise it by eye. Adding back aliases under the old spellings would be tempting, but it would keep the drift alive. Updating the call sites is the point.

The change has to be purely a rename. No meaning may shift. One other file casts MsgType to int for startTestCase_MPP. That suggests the numeric values of at least some of these enums matter downstream, possibly in what is sent to the tester, though that still needs a look. So I need each new member to carry the same underlying value as the old one it replaces. Renaming CFG to Configuration matters most. One sibling file fetches ConfigurationPacket inside a phase located by MPP_ConfigurationPacket. Configuration must therefore be the plain configuration packet, not the MPP variant, or the packet lookup here would quietly return null and the test would report a missing packet.

Several things stay as they are. The MsgType anchors SSTRENGTH, PRUCompatibleMode and IDT are untouched in this file, even though a sibling file now uses Signal_Strength. I'm leaving them, but I should confirm they still resolve after the enum cleanup. The startTestCase_MPP arguments around the phase keep their values: 1, currCoil, null injection, sub-test ID, 0, false, false, -1. The start indices stay the same: 0 for the first lookups and phase24.index for the detach lookup. The result indices stay too, 4 for both the GET[Error Status] and EPT/rst results and 6 for detach.

The detach label comes from GetEnumDescription on the measurement member. If tterminate carries a different description attribute than T_Terminate did, the result text in reports would change. I'll check that the attribute text is the same. The identification phase name now reads "Identification_And_Configuration_Phase". That is only a name, but it should still be the phase that holds the signal strength packet.

The main check is that the project builds with no stale names left in the other negotiation-phase files. Beyond that, running this test case against a known-good capture should give the same outcome as before. The identification, negotiation and post-phase24 selection phases should all be found. The configuration packet should be found, and the same pass and fail verdicts should come back. The detach result label should read the same as before.